In the legacy minigun setup, the variables that hold weapon template 44 and its RangeWeapon are named m249GameObject and m249Range. They are named after one particular gun, not after what they do, which is act as the template that lends the shoot event and projectile. The names should say what these variables are for, and the behaviour must not change. This matches the naming cleanup going on across the port.

Right now the block fetches LegacyTemplates.Weapon(44) once and keeps it in m249GameObject. It then gets the RangeWeapon only if Unity's bool test on the object passes. The result guards two copies: shootEvent and ObjectToSpawn. So a missing or destroyed template leaves both as they were. The problem is only the names. They tie the locals to a specific gun, while the code uses them generically as "the template weapon". The comment above already talks about "template 44". I'm renaming them to templateWeapon and templateRange. I'm keeping the null-propagating GetComponent and both `if (templateRange)` guards exactly as they are. I'm not changing index 44, the SoundRef string "Modernization/m249", or any other values, because those are data and not naming.

The renamed locals are used in six places: the two declarations, the two guards, and the two assignments. All of them have to change together, or the build fails. The names are local to this block, so nothing outside it should be affected, though a quick search for m249Range elsewhere is worth doing. A test should check that the minigun still takes its shootEvent and ObjectToSpawn from template 44 when it exists. It should also check that both fields stay untouched when the template is missing.